When the speed-up boost is active, unlocked blades still shear at the normal, unboosted rate. The boost already shortens the wool time elsewhere, but automatic blade output ignores it. Blades should shear at the boosted wool time while the boost is on, and at their usual rate once it ends.

BuoyUnit.update adds dt to _currentDelay and fires once per interval. It computes the interval as fishData.speed divided by the blade's data.speed. The multipleSpeed factor on mainData is never used here, so a speed-up only affects other wool timing and not the blades. The simplest fix is to also divide by unitMgr.mainData.multipleSpeed. The test expects multipleSpeed to go back to 1 when the boost ends, so the unboosted interval stays exactly as it is now. Because the value is read on every update, I need no reset or event handling when the boost starts or stops. I also need to update the class summary so it describes the boosted interval.

A test should turn the boost on, create and start a blade, and then advance it by slightly more than the boosted interval, roughly 1.01 times fishData.speed / multipleSpeed / data.speed. It should then check that getRealGold rose by exactly one fishData.output times multipleOutput, and stop the blade afterwards.